There is no on-screen control for the veil today. I want a small floating round button above it. A click toggles the blur. A press that moves becomes a drag, and on release the button settles on the nearer screen edge and remembers that spot. Its size and idle opacity should be settable. The behaviour needs a test that drives real mouse input.

The test helper class already reaches into private members by reflection. It invokes MessageWindow's non-public WndProc to feed messages into the running app, and Find walks the control tree. To test the new button's click-versus-drag logic I need to deliver mouse input without a real pointer. Control's OnMouseDown, OnMouseMove and OnMouseUp are protected, so a test cannot call them directly. A small Raise helper takes a control, a method name and an EventArgs, looks the method up on Control with NonPublic|Instance, and invokes it. That fits the existing reflection style. Subclassing the button in tests is not an option because the app builds its own button.

The test sets Cursor.Position alongside each raised event, because the button probably reads the screen position rather than the event's client coordinates. It should pin three cases. A move of exactly DragThreshold still counts as a click and toggles Blurred. A press with no move toggles the blur back. A long move toward the left leaves Blurred unchanged and saves Spot.Side as 0, both in memory and in the settings file.